Saved photos and stickers can come out with the selection frame and handle icons of whatever item is selected baked into the image. Hand-drawn strokes also all take the doodle paint that is current when Draw is finished, so earlier strokes lose the colour and line size they were drawn with. Saved output should contain only the content, and each stroke should keep its own paint.

In this handler, the savephoto and savesticker cases call SavePhoto and SaveSticker directly. Those read the surface as it was last painted, and that surface still has the selection frame and icons for c.mClickedCanvasItemIndex drawn on it. Before saving, I will set the index to 0 (the base item, which draws no frame), clear the canvas and call reDrawAllObjects so the snapshot is clean. I do the same for cropping, but in CroppingDone, which resets the index before InvalidateCropDone. The comment on the crop snapshot then needs rewording, because it currently says frames would be included.

For strokes, completedPathsCurrentStack holds bare SKPaths, and Done clones the current Paints.HandDrawPaint for each of them. I will make the stack hold (path, paint) tuples and clone the paint at the moment each path completes, so a later change to colour or size leaves earlier strokes alone. The list type in the view and the loop in Done change to match. A selected sticker also has an index above 0, so the text-paint code should only act when the selected item's type is "text". Tests should cover two strokes with different widths and colours, a crop that leaves the index at 0, and a selected sticker keeping a null paint.